Across the UI scripts, prefab spawning still casts the result of Instantiate with "as" or a prefix cast, even though Unity's generic overload already returns the right type. The redundant casts are noisy and inconsistent. Clean them up so each call relies on the inferred type, with no change in behaviour.

In UISignature, starting a stroke clones m_uiLineDrawTemplate under the template's parent at Vector3.zero with identity rotation, then applies "as UILineDrawing". m_uiLineDrawTemplate is probably already a UILineDrawing field, so the generic Instantiate<T> overload returns that type and the "as" does nothing. If the field were declared as a less specific type, dropping the cast would stop the assignment to m_uiLineDraw from compiling, so I'll confirm its declared type. Everything after the Instantiate call stays the same: the localPosition offset by half of rectTransform.sizeDelta, the Enqueue into m_drawings, and the check on more than 8 entries.

The same cleanup goes through the other UI scripts: UICarController, UIMessageManager, UIPerksUnlocked, UILeaderboardManager and others. Some of them use prefix casts like (GameObject) or (UIMessageTemplate) instead of "as", and UIMarqueeText also renames the misleading parentRectWidth to copyOffset. No runtime behaviour should change, so a clean compile plus a quick signature-drawing check in play mode is enough. There's no new logic to test.